The page analysis computes the "from the first <body onward" slice of the downloaded page twice: once for the visible-text pass and again, with an identical expression, for the anchor-link pass. That duplication is easy to let drift, which would quietly make the two passes look at different text. Both passes should share one slice, with behaviour unchanged.

Right now the text pass takes linea.Substring(Math.Max(linea.IndexOf("<body", StringComparison.OrdinalIgnoreCase), 0)), strips scripts with a lazy Regex.Replace and hands the result to StripHTML. Much further down, the anchor loop rebuilds exactly the same substring before running its "(<a.*?>.*?</a>)" match. The two copies agree today. The trouble is that a change to one, such as a different marker or different case handling, would silently split what "the analysed page" means between text and links, and the scan runs twice for nothing. I want to compute the slice once into a local, body, right where the text pass starts, and have the link loop read that local. The comment should also say that the same slice feeds the links.

Edge cases keep their current behaviour. When there is no "<body", IndexOf returns -1 and Math.Max turns it into 0, so the whole page is used. When there are several "<body" strings, the first one wins. The link regex stays case-sensitive, as its comment already says. I still need to check that linea is not reassigned between the two points. If it were, hoisting the slice would change what the link pass sees. The name body must also not clash with anything else in that scope. A test should feed pages with and without a body tag, including an uppercase "<BODY", and assert that the word and link counts match the ones from before the change.